The check that decides whether a remote machine is a NetApp filer opens the NETAPPSVC pipe with a creation-disposition argument built from share-mode flags. It only works because the numbers happen to line up. It should state plainly that it opens an existing pipe, so readers and future edits don't get misled.

IsNetAppFiler calls NativeMethods.API_CreateFileA on the computer's \PIPE\NETAPPSVC path. It passes FILE_SHARE_WRITE | FILE_SHARE_READ twice: once as the share mode, which is right, and again in the creation-disposition slot. That second use is the problem. With FILE_SHARE_READ at 0x1 and FILE_SHARE_WRITE at 0x2, the OR is 3, the value CreateFile reads as "open existing". So the call probably behaves correctly today, but by accident. Anyone who trusts the names would think it is passing share flags where a disposition belongs. Any change to those flags would also silently change how the pipe is opened.

I'll add a named creation-disposition constant with value 3 to Win32API next to the share flags, and use it in that slot. Share mode, access rights and the handle check stay as they are. Since the numeric argument doesn't change, behaviour should be identical. A test should pin down that the disposition passed is 3 and that a reachable versus unreachable pipe still gives the same true/false result as before.